The heading tag identifier is currently called Paragraph in the TagName enum. That name suggests an ordinary paragraph rather than the 見出し heading tag it stands for, and this is confusing. The identifier should be renamed to the shorter name PARA. All code that refers to it should keep working, including the main form's menus, the dropdown buttons and the docx handling.

TagName has a single member, Paragraph. It is used by TagParagraph in TagList, which builds a VoiceTag for the 見出し1–9 regex. The main form also compares against it in three places: when it builds the top-level menu items, when it creates the JDToolStripDropDownButton, and in the docx branch that creates a WordReader. I'm renaming the member to PARA. I'm not adding a new member because that would leave the stale name in place. It is the only member, so its numeric value stays 0, and the check (int)tag.tagName < 14 still passes.

The catch is that the dropdown button's Name comes from tag.tagName.ToString(), and that string now changes from "Paragraph" to "PARA". Any lookup by that control name, or any persisted setting keyed on it, probably needs a look. Every TagName.Paragraph reference in the forms has to be updated in the same step, or the build breaks. A test should check that TagList still yields the heading tag under TagName.PARA and that the menu and button are still created.